When a SEA_Bin_subset file cannot be opened, the constructor only prints "SEA_Bin_subset file open error". Later calls to close the file or count its records then fail on a missing stream. These calls should do nothing harmful instead, so a bad file doesn't crash the caller. The same holds for the sibling subset readers.

Right now the open code catches System.IO.IOException and prints "SEA_Bin_subset file open error", but it leaves myFileStream however the failed open left it. The close method calls myFileStream.Close() with no check. The record-count code computes myFileStream.Length / RecordLength with no check either. Both sit inside try blocks that catch only IOException, so a null stream probably throws a NullReferenceException that gets past the handler. I'll set myFileStream to null in the catch, so the "not open" state is explicit. Then I'll guard Close and the Length division with a null check. With no stream, close does nothing and the count stays at its initial 0.

The other option is to rethrow from the constructor. That would change what callers rely on, so I'd rather keep the warn-and-continue behaviour. The same pattern appears in SEA_Part_subset, BRP_Part_subset, BRP_Bin_subset, MER_Bin_subset and MER_Part_subset, so they get the same treatment. MER_Part_subset also gains an error message, since its catch prints nothing today. Other members that read myFileStream still need a look. A test should open a path that doesn't exist, then call close and the record count, and expect no exception and a count of 0.